When Stop is pressed during a Wait step in an action script, the run does not end at once. The step still sleeps the remaining sub-second part of its span. Stop should end the Wait immediately, so that cancelling a long wait feels prompt and predictable.

The Wait command runs a loop that probably sleeps in one-second slices and checks for cancellation. After the loop it always calls Thread.Sleep(waitTs). That covers the sub-second remainder, or the whole span when the wait was under one second. The existing comment says it plainly: after a cancel this still sleeps whatever was left. So a Stop arriving in a short wait, or near the end of the loop, still blocks for up to the leftover time. The fix is to guard that final sleep with a check that State.Content is not Cancelled. I am not reworking the loop itself, because it already handles cancellation.

A negative span must still reach Sleep so that it throws and goes to NextStepIdIfFailed. With the guard, that only holds when the step is not cancelled, and that is acceptable. I update the comment to match. CheckExecution and the NextStepId assignment still run afterwards. A test should start a sequence, wait until the Wait step shows Running, call Stop, and assert the run ends quickly.